The Moai hoverboard pushes along its own tilted facing, so a pitched board is driven partly up or down instead of along its travel heading. After it leaves the terrain, the motor sound and dust also stay at their last on-ground levels. Thrust should follow the heading, and sound and dust should drop once off the terrain.

The method already computes a `forward` vector and scales thrust by a tilt-derived `forwardVariance`. The force itself, though, is applied along `transform.forward`. Because tilt is what drives the board, the thrust direction picks up a vertical part whenever the board is pitched. I want to apply the force along `forward.normalized` instead. Normalizing keeps the magnitude at `speedVar * forwardVariance * fixedDeltaTime`, whatever nonzero length `forward` has. The existing mechanics test checks velocity against `moai.transform.forward`, so it should instead expect `Vector3.forward` for the board's starting orientation. That needs a check that `forward` really is that heading.

Volume, pitch and dust emission are only written inside the on-terrain branch. Once that branch stops running, they freeze at whatever they last held. I'll add an else path, guarded on `hoverboardSound`, the same way the existing branch is. It sets `hovervolLow` and `hoverfreqLow`, sets emission to 0, and skips null particle systems. A test should pin both the heading-aligned velocity and the low sound and zero dust after leaving the terrain.